The nested enums on the component, connector and line graphics classes have opaque names. Code that checks a component's draw state, its style flags or its special highlight states reads as `_f361c_.Selected`, `_f3625_.Static` or `_f3522_.AnimatedHighlighted`, so nobody can tell at a glance what kind of value is being compared. These enums are used throughout the editor, the serializer and the circuit code. I want them to carry descriptive names that say what they hold: draw state, style flags and special state. Call sites should read plainly, and the behaviour must not change.

In the editor, selection, grouping and exclusion logic all branch on `GraphProps.state` and `GraphProps.styleFlags` of `GalriVia.FTComponent`. These compare against members of `ComponentGraphics._f361c_` (Normal, Selected) and `ComponentGraphics._f3625_` (Static, NoScroll, None). Connector and line graphics use a `_f3522_` enum with `AnimatedHighlighted`, which is passed to `_f352d_`. The member names are clear enough, but the type names tell a reader nothing. That is worst where a local is declared with the enum type, for example the saved `state` in the double-click path before the connector check.

I'm going to rename the enum types themselves to `DrawState`, `StyleFlags` and `SpecialState` and leave every member name as it is. I considered adding aliases or wrapper constants, but that would leave two names for the same thing. A plain rename keeps the underlying values identical. That matters because the serializer writes `(int)styleFlags` into `TagLayoutFlags` and writes a bool for `Selected`. If the numeric values stay the same, files saved earlier still load the same way. I should check that nothing in the project parses these enums by name through reflection or `Enum.Parse`, because a type rename would break that.

Every reference has to follow the rename. That covers the Static guards and the Selected assignments in this editor file, the marquee selection paths, the delete-selection filter, the frame insertion that resets clones to Normal, the NoScroll extent filter, and the animated-highlight scan across components, connectors and lines. `ConnectorGraphics` and `LineGraphics` each define their own enum of the same shape, so each gets the same rename. The bitwise checks such as `(styleFlags & StyleFlags.Static) != 0` keep their exact form. I'm leaving `_f352d_` and the other opaque member names alone for now.

No runtime behaviour should change, so the compiler is the main check. A useful test would save a component that has Static or NoScroll flags and a Selected state, then reload it and confirm the integer attribute and the selected mark come back unchanged. It should also confirm that a Static component still refuses selection in the editor.